Plugin DLLs placed in the application's plugin folder are never picked up today. The host exposes ApplicationLoad and ApplicationUnload events, but no add-in can ever subscribe to them, because nothing finds the add-in or gives it the host. At startup, every public plugin class found in PluginPath should be created and handed the running host. It should then receive the load event, and the unload event when the main window closes.

Right now MainForm has no tie to a PluginProxy. The tests build their own proxy with New, separate from the form, so the form's lifecycle never reaches any host that a plugin could hold. I'll give MainForm one Friend ReadOnly Proxy. In its Load handler, if PluginPath exists, it goes through each dll there, loads it with Assembly.LoadFrom, and creates every exported non-abstract type that is assignable to a new SDK interface, IPlugin. Each instance gets Initialize(Proxy). After that the handler raises ApplicationLoad. FormClosed raises ApplicationUnload. Plugins are initialized before load is raised, so their handlers are attached in time. A Load handler that only raised the event would leave external dlls with no way in.

A missing folder must be skipped without error. Abstract types and the interface itself must be skipped as well. The test should switch Host to Form.Proxy so it checks the same instance the form drives. It copies the test assembly into PluginPath, shows the form, and asserts that the add-in was handed that exact host and heard only "handed load ". After Close it asserts "unload " was added. The existing Exit test probably still holds with the shared proxy, but it needs a look.